When the game starts, the saved kart, character and worn items get reset before the login has finished. At that point the garage holds only the default items, so a player's equipped choices, such as a gifted character, are lost after a restart. The saved equipment should stay as it was until the server's item list has arrived.

Today CheckItem reads GarageManager.Instance.myItems. If the saved Kart is not among the owned karts, it resets it to the first owned one, and it does the same kind of fallback for the character and takes off worn items that are not owned. That is correct once the garage reflects the server. But CheckItem can probably run during startup, while the garage holds only the defaults. Anything the player earned or bought, like Mina from the new-player gift, then looks unowned, and the equipment is overwritten and saved that way.

The simplest fix is to return early from CheckItem while iOSUtil.bIsLogin is false. The alternative is to check whether myItems looks "complete", but that is unreliable, because the defaults are not empty. After login, the existing checks still apply. Something still has to call CheckItem once the login brings the items, and I need to verify that.

A test should equip the second character, restart the game as a new process against the same data and server, and assert that the choice survives in a race and in the viewer.